The `LanguageCode` enum is referenced under several different spellings across the solution. Some places use short codes like PL or EN. Some use full names like Polish or English. Vietnamese is written as both VI and VN. This makes the code hard to follow and easy to get wrong. We want one naming scheme for every supported language, based on language plus region to match the culture strings the UI already uses (for example vi-VN). The language chip list in the view must still show the same chips, with the same labels and in the same order.

This view builds a list of language chips. It checks `Model.UserAvalaibleLanguages` against each `LanguageCode` in a fixed order: PL, EN, DE, ES, FR, VI, NL. Each language found in the list gets a chip with the short label and the "globe" icon. Today those checks use the bare two-letter members. Elsewhere the same enum is used as `LanguageCode.English`, `LanguageCode.Polish` and so on. One handler and one model refer to Vietnamese as `LanguageCode.VN` while other code uses `VI`. Consolidating the enum onto locale-qualified members removes that ambiguity, so every reference has to move together.

I replace each check with its locale member: `PL_PL`, `EN_US`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN`, `NL_NL`. The visible labels stay the same, because they are user-facing and separate from the enum identifier. I could keep the old short names as aliases on the enum, but that would keep the same mix of spellings I am trying to remove. The comment above the block still describes the behaviour correctly: a fixed order, no chip for a missing language, and an empty list for an empty input.

The same rename has to reach every other user of the enum. That includes the translation switch, the data seeders, the settings select list that casts the enum to int, the layout's language options, and the form-definition code. The select list stores integer values, so I still need to check whether the members keep their numeric values. If they change, persisted user languages would map to the wrong language. A test should pin down three things: each locale member produces exactly its chip, the chip order stays fixed whatever order the list has, and an empty list produces no chips.